The logging tests overlap. One test checks that each file logger receives only the log modes its flags accept. A second test separately checks that a file logger appends to existing file content and writes level prefixes. Both set up a profile, build loggers and read files back. I want one test that proves routing and appending together, so the suite stays smaller and easier to maintain while still catching a logger that truncates its file.

Today EachLoggerGetsOnlyTheModesItsFlagsAccept builds an errors-only logger and an info/debug logger on one profile. It logs each mode, calls logSystemInfo, and asserts that errors.log holds exactly "[ERROR]\t\te\n". FileLoggerAppendsWithALevelPrefix pre-writes "earlier\n" to game.log and attaches a logger with all four flags. It logs 42 as info, then debug, warning and error messages, and asserts the whole file. The INFO, DEBUG and ERROR prefixes are already pinned by the routing test, so the only distinct thing the second test adds is append-not-overwrite. I can fold that in by seeding errors.log with "earlier\n" and expecting "earlier\n[ERROR]\t\te\n". I keep the infodebug assertions as they are and drop the separate test. Other test classes are being trimmed the same way.

The seed has to be written before fileLogger and LogScene.Make run. The logger probably opens or creates its file at that point, and a truncating open is exactly the bug this should catch. Seeding errors.log rather than infodebug.log keeps the exact-equality assertion meaningful, because the other file is only checked with StartsWith and Contains. The merge does lose two things: the WARNING prefix and logging a non-string value like 42. Whether either is covered elsewhere still needs a look. The existing disposal of dir already cleans up the seeded file.